The course button update code uses misleading names. The dictionary that maps each course type to its button sprite is called as if it held enemy pictures, even though it sits next to the real enemy-frame mapping and holds names like "nekopan_course_btn_beginner". The local that holds the chosen sprite name is called as if it held only the pressed state, when it feeds both the default and pushed sprites. Please rename both so they say what they hold, with no change in behaviour. Misleading names here invite mistakes when someone adds a course or a sprite.

Right now the static dictionary `CoursetypeToEnemyPicture` maps `COURSE_TYPE` values such as BEGINNER and LIGHT to sprite names like "nekopan_course_btn_beginner". Those are button sprites, not enemy pictures. The map just above it, keyed by `StageCData.ENEMY_TYPE`, is the one that really deals in enemy frames ("nekopan_course_frame_enemy7"). In the button update routine, a local named `pressedButtonState` gets either "nekopan_course_btn_boss" for the last stage or the course's entry from that dictionary. It is then used as the base name for `btnCtrl.defaultSprite` and, with "_pressed" appended, for `btnCtrl.pushedSprite`. Both names mislead: one suggests enemies, the other suggests it is only the pressed sprite, when it is really the base name of the button sprite.

I'll rename the dictionary to `CoursetypeToButtonPicture` and the local to `buttonSpriteName`. I'm keeping the existing structure, including the last-stage check that compares `GetTotalStageNum(_displayCourse)` with `_displayStage + 1`, the atlas path, and the "_pressed" suffix convention. The task is clarity, not behaviour. I could also split the boss choice into a helper, but that goes past what's needed.

The local is scoped to this method, so renaming it touches nothing else. The dictionary is a private static readonly field, and I believe the button update is its only user. I should still search the file for any other reference to the old name before renaming, since a missed one would break the build. No behaviour changes, so the existing expectations still hold: for every course, non-final stages load the course's button sprite plus its "_pressed" variant, and the final stage loads the boss button pair.